The update manager always reads its server list from one fixed web address, so it cannot be pointed at another update server, such as a local one for testing. It should take that address from the settings registry key and keep today's address as the default. Two small bugs come with this. An async result is completed with a null value, which probably gives callers no clear success value. The error message box uses a message type that does not match the one the message-box call expects.

Right now the code builds clsDataFileServer from a hard-coded update list address, so the only way to fetch from a different server is to rebuild. I want to read it with clsRegistry.GetRegValue from SystemInformation.KeySettings under the value name "UpdateManagerServer", passing the current address as the fallback. Existing installs then behave as before, and a test fixture can write its own server address under that value. Reading the setting inside the same method keeps the change small. A new config file or constructor parameter would be more work than needed. One thing to watch: the test UI double returns null for KeySettings, so I still need to check how GetRegValue treats a null key and whether it returns the default rather than throwing.

Two smaller fixes go in with it. A branch that currently calls SetAsCompleted(null, false) will complete with true, so the caller probably gets a definite success instead of a null it may not expect. The error dialog uses QuaneVelEnumMessageTypes.OK, which I'll change to ID_MSG_OKONLY. Tests should check three things: the configured server is the one actually queried, the default is used when the value is missing, and the error path shows one OK-only message.